Renaming a folder node inline in the shell tree view is not covered by the tests, unlike rename in the list view. The test should pin down that finishing a label edit on a tree node renames the folder on disk. It should also check that the change is reported to operation listeners with the node's old path, the new path being the target. A wrong path there would mislead listeners.

The test already subclasses the list view so it can end a label edit by calling the protected OnAfterLabelEdit with a LabelEditEventArgs. That is how list renames get driven. The tree is created as a plain ShellTreeView, so the test cannot end an edit on a node the same way. I'll add a small subclass alongside the list one that raises OnAfterLabelEdit with a NodeLabelEditEventArgs for a given node and label. The test's tree will use that type. This mirrors the existing pattern rather than sending window messages or starting a real BeginEdit, which would be flaky in a test.

The new step belongs right after the delete assertions, where "sub2" still exists from the earlier paste. I'll select it through SelectedPath, end the edit on SelectedNode with "sub3", and assert that the new folder exists. The last recorded operation should read "Rename sub2 " followed by the full new path. That pins down two things: the source is reported as the old name, and the target is the new path. Whether the tree's rename handling already produces exactly this report still needs a look.